The field accessors in the damage-enchant patch on Character's RPC_Damage spell out the full HarmonyLib namespace on every reference to AccessTools. Elsewhere in the project, delegate parameters are written as System.Func. The long qualified names make these declarations noisy and inconsistent with code that relies on namespace imports. The aim is to tidy this up so the short type names read the same way across the mod. Behaviour must not change: the same fields are read, the same delegates are accepted, and damage handling stays exactly as it is.

Right now EnchantEffectPatch declares five static readonly field references: Chest, Legs, Helmet, Shoulder and LeftItem. They point at Humanoid's m_chestItem, m_legItem, m_helmetItem, m_shoulderItem and m_leftItem. Both the FieldRef type and the FieldRefAccess call are written as HarmonyLib.AccessTools. The Prefix that grants an enchanted piece's effect onto the attacker uses these references. In a related file, FindItem and Count take System.Func<ItemDrop.ItemData, bool>. Nothing is broken. This is purely about readability and consistency.

I'll shorten those references to AccessTools.FieldRef and AccessTools.FieldRefAccess, and to Func in the other file. I'm not touching the field names, the string member names or the generic arguments, so the runtime binding stays identical. Whether the short names compile depends on the using directives at the top of each file. I still need to check that HarmonyLib is imported where EnchantEffectPatch lives, since the HarmonyPatch attribute is already written unqualified. I also need to confirm System is imported where FindItem and Count live, and add the import if it is missing. The other option is to leave everything fully qualified, which is the current inconsistent state, so there is no reason to keep it.

The main edge case is an ambiguous name. If another imported namespace also exposes an AccessTools or a Func type, the short name would fail to resolve or bind to the wrong type. That would show up at compile time, not at runtime. There is no behavioural test to write beyond a clean build. A quick in-game hit while wearing enchanted gear would confirm the effect still procs. Opening cargo-dependent features would confirm the item lookups and counts still work.